The resume-parsing test checks the live location, job title, degree, field of study and dates, but not the company name on the experience or the school name on the education. Both fields should be asserted so that a wrong or empty extraction of either gets caught.

The test already takes the single experience and the single education entry from the parsed resume. It checks JobTitle, Degree, StudyField and the date range, but it never looks at Company or School. Those two names sit in a div inside a p element with class "company-main". That nesting is easy to get wrong: a selector could pick the wrong node or return empty text, and the test would still pass.

I'll add an assertion that the experience's Company equals 某银行. I'll also assert that edu.School equals 北京大学, placed just after edu is taken so it sits next to the other education checks. A short comment will record where the values come from in the markup. The expected strings should come from the fixture HTML the test reads, so I still need to confirm they match it exactly, including any stray whitespace. If the parser currently fails on the nested div, this test should expose it, and the parser would then need a separate fix.